When a level designer marks an object in a mission as able to change layer, the setting does not survive reopening the mission: the object's layer toggle always comes back off. Separately, the "was placed by LD" value is sent to the server under a misspelled parameter name, so it probably isn't recorded where the server expects it. Mission object flags should round-trip faithfully so designers don't silently lose their settings.

When Adventure.Load reads a mission element's flags from JSON, it fills ghost, wasPlaceByLd, canMove, canRotate, canFlip, canProgram, canClone and canDelete. It never reads canSetLayer, which its own comment admits stays false after loading. Whatever the server holds for that flag is dropped on reload, and the GodTools CanSetLayer toggle shows off. The fix is to read it the same way as the others, with ServerUtilities.IntToBool over Tools.getJsonInt on the "canSetLayer" key, and then delete the stale comment. The comment about "wasPlacedByLD" versus the field name wasPlaceByLd still holds, so it stays. I'd rather not rename the field, because other code probably refers to it.

On the sending side, the form parameter is spelled "WasPlaceByLD". The read key is "wasPlacedByLD", which suggests the server expects the "Placed" spelling. I'll change it to "WasPlacedByLD" here and also in the other request builder that posts the same fields plus CodeBlock, so the two calls agree. I still need to check whether the save path sends canSetLayer at all, since reading it back is pointless if it never gets written. A test should set canSetLayer to 1 on the coin element (type 4002) of level 2, open the mission for editing, touch the coin, and assert that the CanSetLayer toggle is on.